Converting attachments to PDF through LibreOffice is unreliable. When the conversion process writes a lot to stdout or stderr, it can stall until the timeout. When it runs too long, the caller gets an exception, not a clean failure. A non-zero exit code can still come back as a valid PDF path. The conversion should return null on any failure and never hang or leave the process running.

Right now ExecuteCommand starts the process and calls WaitForExit(9000). It ignores the result, then reads StandardOutput and StandardError synchronously with ReadToEnd. If the child fills a pipe buffer, it blocks writing while we block waiting, so we sit out the full 9 seconds. If the process is still alive after that, reading ExitCode throws, and that exception goes to the caller's catch. The caller only checks whether the file exists when ret == 0. For any other code it returns the expected output path even though nothing may have been produced.

I'll start both reads with ReadToEndAsync before waiting, so the pipes drain in parallel. Then I'll check the bool from WaitForExit. On timeout I kill the process, close it, and return -1, which is a distinct non-zero code. After a normal exit I take the task results. That means the rest of the method, which reads ExitCode and handles stderr, is reached only when the process has actually finished. On the caller side, one condition covers both cases: return null when ret != 0 or the output file is missing. Kill can itself throw if the process exits in the instant before the call; that would still land in the existing catch. Tests should check that a slow or hung conversion returns null within about the timeout, that a non-zero exit returns null, and that a process with large output completes without stalling.